The example walkthrough program covers bolts and other behaviour but never demonstrates the usable items. It should also show the upgrade kit on an Excellent and then a Legendary bow, and the item box dropping an item. That way anyone running it can see what those items actually do.

The example currently ends after printing the tick at which the bolts are gone, so the upgrade kit and the item box never appear in it. I want to append a short section that reuses the same helpers: spawn a colonist holding a Nr_StalkerBow, then for Excellent and then Legendary set the bow's CompQuality, spawn a Nr_UpgradeKit on the pawn's cell, and call UsedBy through its CompUsable. After each use I print the resulting quality and whether the kit was destroyed. The expected outcome is that Excellent becomes Masterwork and consumes the kit, while Legendary stays and leaves the kit in place. Looping over the two starting qualities on a single bow keeps the section compact. Each iteration spawns a fresh kit, so the second use is not affected by the first.

For the box, I snapshot map.spawnedThings before use and take the single new thing afterwards. Then I print its def, its quality (null-conditional, since not every item has CompQuality) and its position. The new UseTests pin down the same behaviour more strictly: the ping sound, the mote, the refusal message, and placement one cell away.